The address dialog that checks a plain byte address (probably ParComponentDialogBox) keeps its own copy of the PLC area table. That table holds the allowed byte ranges for each `pctype`, the refusal messages in English and Chinese, and the mapping from a byte to its area letter (Y, X, F, G, R, K). The contact dialog has the same table. Any change to the areas must be made in both places, so the two can quietly drift apart. There should be one definition that both dialogs follow, with no visible change in what users are allowed to type or in what they see.

In button1_Click, this dialog pads the typed text to four digits with PadLeft(4,'0'), so "45" becomes "0045". It parses the first four characters into i and then tests i against the ranges for the current pctype. For 'A', the gaps are above 15 and below 32, above 55 and below 64, above 81 and below 96, above 127 and below 200, above 232 and below 240, above 241 and below 596, and above 639. Otherwise the gaps are above 15 and below 32, above 55 and below 64, above 127 and below 200, above 295 and below 560, and above 735. A byte in a gap gets a message: manager.GetString("114") followed by the range list, or the Chinese text when ci is "zh-CN". It then sets DialogResult to None and returns. A byte that passes goes to the private intext, which prefixes textBox1 with its area letter, and then OK is set.

OnComponentDialogBox holds an identical intext and an identical range check, including identical message strings. That duplication is the real problem. Nothing ties the two copies together, so editing one range leaves the other dialog accepting or labelling bytes differently.

I have three ways to share it. I could make this dialog inherit from OnComponentDialogBox, but its input is a byte alone while the contact takes byte.bit, and its button handler and summary differ, so inheritance would be the wrong fit. I could move the table into a separate class. It is simpler to put a static, internal InArea on OnComponentDialogBox and have it take textBox1, pctype, i, manager and ci explicitly. That means intext becomes static there as well and receives the text box and pctype as parameters. In this dialog, the local intext goes away and button1_Click shrinks to one call: if InArea returns false, set DialogResult to None and return. The part that decides whether the dialog stays open remains with the caller.

The order has to be kept. The message shows before DialogResult becomes None, and the prefix is applied only on success, before OK is set. The refusal gaps and the letter ranges must still line up. For 'A', F stops at 81 and K covers 240–241 and 596–639. Otherwise F runs to 95, R to 295, and K covers 560–735. Moving the code verbatim keeps this. I still need to confirm that this dialog's manager and ci are the right types for the new parameters, and that the parse of a non-numeric entry behaves as before, since that path is untouched.

A test should cover every boundary for both pctype values, in particular 15, 16, 32, 55, 56, 64 and 127. For 'A' that adds 81, 82, 232, 233, 240, 241, 242, 596, 639 and 640. For the other type it adds 95, 200, 295, 296, 560, 735 and 736. For each, the test should assert the resulting text, for example "45" becoming "X0045", or that a refusal leaves DialogResult at None. It should also check that the message text is chosen correctly under zh-CN and under other cultures.